The static AES helper class in PelreLin.EvlaRia.Hub is hard to read. Parameters and locals have cryptic or misspelled names such as pBytes, decryptBytes, decrypBytes, bytes1, derivedBys and salt_size. The SymmetricAlgorithm parameter of the initializer is named as if it were always a RijndaelManaged. There is also a leftover using for System.Windows.Media.Animation that nothing in the class needs. I want these names to say what the values are and the stray import gone. Encryption and decryption output must stay byte-for-byte the same so that existing encrypted data still round-trips.

The class has two public entry points, Encrypt and Decrypt. Both hash the supplied password bytes with SHA256 and reuse that hash for key derivation and for GetSaltSize. Encrypt prepends random salt bytes to the data and hands the combined buffer to AES_Encrypt. Decrypt runs AES_Decrypt and then strips the same number of leading salt bytes. The logic holds together, but the naming hides it. The password is called pBytes in most methods, though InitializeSymmetricAlgorithm already calls it passwordBytes. Decrypt takes decryptBytes, which is actually ciphertext, and produces decrypBytes and bytes1. GetSaltSize has derivedBys and a snake_case salt_size. InitializeSymmetricAlgorithm accepts any SymmetricAlgorithm but calls it rijndaelManaged.

The job is purely a rename and tidy with no behavioural change. I'm using passwordBytes consistently, matching the name InitializeSymmetricAlgorithm already uses. In Decrypt the names become encryptedBytes, decryptedBytes and dataBytes, so the method mirrors Encrypt. The initializer parameter becomes algorithm. In GetSaltSize, derivedSaltBytes and saltSize replace the odd spellings. In Encrypt I'm also dropping the temporary bytesEncrypted and returning the AES_Encrypt result directly. That is equivalent.

I'm deliberately keeping the existing pattern of reassigning passwordBytes to its SHA256 hash inside Encrypt and Decrypt. A separate local for the hash would arguably be clearer. But it would widen the change, and the point here is that a reviewer can confirm nothing moved. The derivation calls are left exactly as they are: the Rfc2898DeriveBytes arguments, the iteration count of 1000, the KeySize of 256 and BlockSize of 128. The reflection that sets ModeValue to CipherMode.CBC and the salt-size calculation are also untouched. The only edit in those spots is which identifier they refer to.

The using for System.Windows.Media.Animation sits inside the namespace block. As far as I can tell, nothing in this class uses an animation type. Removing it means the file no longer leans on a WPF namespace for no reason. I still need to compile to confirm that no type name was being resolved through that import by accident.

One real edge case is that Encrypt and Decrypt are public. Renaming pBytes to passwordBytes and decryptBytes to encryptedBytes changes the parameter names callers see. Positional calls are unaffected. Any caller using named arguments, such as pBytes:, would stop compiling, so I need to search the project for that before committing. Private methods like AES_Decrypt and GetSaltSize have no such exposure. It is also worth checking that the new local dataBytes in Decrypt doesn't collide with anything in scope. It doesn't, because the only dataBytes elsewhere is Encrypt's parameter, in a different method.

For testing, the key property is compatibility. A round-trip test should encrypt a few payloads, including an empty array, and decrypt them back with the same password to check equality. A second test should decrypt a ciphertext produced before this refactor against a fixed password and expect the known plaintext. That pins down that key derivation and the salt-size computation are identical after the rename. A null dataBytes passed to Encrypt should keep hitting the existing guard at the top of the method.